The business code still calls the conversion helpers and result types through the Robot namespace, such as Robot.DBTool and Robot.ResultDataTable. Those helpers are now meant to come from CityServer.Lawer. Call sites across the business modules need to use CityServer.Lawer for these helpers, so they resolve in one consistent way. Database access through Robot.DatabaseHelper should keep working as it does today.

In this file, two methods look up the newest existing record in CIV_GD_WX_CASELIST for a case number. Each runs the query through DatabaseHelper.Instance.ExecuteScalar and converts the result with Robot.DBTool.ToInt. When the id is not positive, they report "案件不存在". Since DBTool is now meant to come from CityServer.Lawer, I change both conversions to CityServer.Lawer.DBTool.ToInt and add a using for CityServer.Lawer. I keep the using for Robot, because the unqualified DatabaseHelper probably still resolves through it. Keeping the fully qualified name on DBTool avoids ambiguity if both namespaces define a DBTool, and it matches how the other modules make the same switch.

The other files follow the same pattern. ToInt and ToString calls move to CityServer.Lawer.DBTool. Method return types change from Robot.ResultDataTable to CityServer.Lawer.ResultDataTable. One file gets a UserInfo alias so that the added using does not make that name ambiguous. I still need to check whether CityServer.Lawer also exposes a DatabaseHelper, because that would make the unqualified reference here ambiguous. I also need to confirm that the new ToInt treats null and DBNull the way the old one did, because the gdid <= 0 check depends on that. A test should pin down that a missing case still yields "案件不存在" and that an existing case returns its id.